When I explore precedents from a cell on the sheet, the new explorer window should start with the default precise evaluation setting. Today it opens with whatever an earlier window left, and only afterwards is the setting reset, so the window's checkbox and first evaluation are wrong.

In the launch path, once the launch goes ahead, the code creates and shows the explorer form. Only after that, inside the check for a top-level selection launch (parentWindow is null and launchParams is a SelectionLaunch), does it set Settings.PreciseEvaluation back to Settings.DefaultPreciseEvaluation. The form probably reads the setting while it is being built, so it picks up the stale value. The reset simply comes too late. I'll move it to the start of that branch, under the same condition, so it runs before the single-cell and other launch paths. History.AddRange stays after the form, and I'll update the nearby comment so it only talks about history.

Launches from a parent window and multi-launches still keep the current value, which is what the original condition intended. For the test, I'll set PreciseEvaluation to the opposite of the default, explore from a selected cell, and check that the form's _preciseBox shows the default.